Two problems with file handling. An image built from a file's content fails later, for example when saved or drawn, because its data goes away after loading. A copy made into a target folder can land elsewhere, or fail, when the file's name contains folder parts. Both should just work.

For image content, the code wraps the bytes in a MemoryStream with a using declaration and returns Image.FromStream(stream). GDI+ keeps reading from that stream for the whole life of the Image, so disposing it on return leaves the caller with an image that fails later. I'll drop the using and leave the stream open. A MemoryStream holds only managed memory, so leaving it to the garbage collector costs little. That is simpler than copying into a new Bitmap, which would also change pixel format and metadata. The icon branch calls ToBitmap, which probably makes its own copy, so I'll leave it alone.

In setTargetFilePath, fileName is built from Name plus Extension and combined with the folder. If Name holds separators, the copy goes into a subfolder or outside the folder. Passing that string through System.IO.Path.GetFileName keeps only the last part, so "a/b" with ".txt" becomes "b.txt". Tests should check that a returned image can still be saved after the method returns, and that a name with separators ends up directly inside the target folder.